On the battle result screen, a deck with an empty character slot causes trouble: icons and experience gauges get mismatched to the wrong character, and extra level-up displays can appear. Each slot's icon and gauge should line up with that slot's character, and a level-up should show only when the character actually levels up.

Right now `characterIcons` gets an entry only for occupied slots. Empty slots just hide their gauge. The rest of the code works with slot indices (`i` into `gaugeImages` and `CharacterDeck.Characters`). So when an earlier slot is empty, every later icon moves down one position and gets paired with the wrong gauge and character. I'll add a null placeholder for empty slots so the list stays aligned with the three slots. That means the cleanup at the start also needs to skip nulls before calling `Destroy(x.gameObject)`, or it will throw the next time the screen is shown. I'm choosing the placeholder over searching for icons by character because it keeps every existing index-based access working unchanged. Any other code that walks `characterIcons` probably needs a look for null handling too.

In the gauge tween's completion handler, every pass that reaches `end >= 1` counts as a level-up. I'll also require `loopCount > index`, so a pass that only fills the bar to full once `index` reaches `loopCount` no longer triggers `SetLevel` and the level-up effect. Tests should check a deck with a middle empty slot, a screen that is shown twice, and a gain that lands exactly on a full bar.